The photo viewer repeats several visual tuning values as bare literals. The double-tap zoom level is 2 and appears twice. The frame's corner radius is 18 and appears in three places: the field initialiser, the opening placement and the reset before the flight back. Other controls have similar hard-coded tuning values. These values should each be defined once, in the shared theme, beside the other design values. A designer could then adjust the photo corner rounding or the zoom step in one place, and the copies could no longer drift apart.

In PhotoViewer the double-tap handler clamps a pan for scale 2 and then calls ZoomTo with scale 2. The 2 appears once in each call, and the two have to agree, or the clamp will check against a different scale than the one applied. The rounded frame uses 18 in three places. The _frame field is created with CornerRadius 18. The open path calls Place(_origin, 18). The close path sets the corner radius back to 18 before the flight back, because the open flight squares it when it lands. If someone changes one of these three and misses another, the photo will visibly snap between two radii during the flight.

I am moving the radius into the Theme class as Theme.PhotoRadius, next to Theme.Ground and Theme.PlasticDark, which the viewer already reads. Other files are getting the same treatment for their constants, such as OrbitTurnMs, CallHaloHeads and BadgeStackMax. For the zoom factor I am adding a DoubleZoom name and using it in both the clamp and the zoom call. Where it should live probably depends on whether anything outside the viewer needs it. The comment above the handler still works through its example at scale 2, so the constant has to stay 2 for that text to remain correct.

This is a pure refactor, so the behaviour must not change. A test should pin down that a double tap at a given offset inside the picture ends at scale 2 with the tapped point held still. It should also check that the frame's corner radius equals the theme value both when the viewer opens and after a close begins. I also need to check that Place accepts a double for the radius and that the Theme member is a double.